In the Xbox preview, a key button that is unloaded and later loaded again, for example when it scrolls out of view or its panel is re-shown, stops following its key. Changes to disabled, inaccessible, active or selected state, and to the icon, text and tip, are no longer shown until the key is reassigned. Reloaded buttons should stay in sync with their key and look correct at once.

Today `OnUnloaded` removes the `Key_PropertyChanged` handler from `Key.PropertyChanged`. The comment there says it is only added back when `Key` is reassigned. `OnLoaded` re-hooks the theme and resource handlers and calls `UpdateThemedCss`, but it never touches the key. So a button that is reloaded with the same key goes deaf to it. Its pseudo-classes also keep whatever values they had at unload. Separately, the key-assignment path sets the four pseudo-classes but does not refresh the icon, text or tip, so a newly assigned key can show stale content.

In `OnLoaded`, when `Key` is non-null, I'll detach and then attach `Key_PropertyChanged`. Detaching first means a load with no unload before it, or a load right after reassignment, cannot subscribe twice. I'll then set `:keydisabled`, `:inaccessible`, `:actived` and `:selected` from the key and call `UpdateIconAndText` and `UpdateTip`. The reassignment path also gets those two calls, and the unload comment needs updating.

Tests should cover three things. After unload and reload, a key property change should update the pseudo-classes. A change made while the button was unloaded should show up on load. A single key change should run the handler only once.